The hvcC configuration record built from H.265 parameter sets is wrong for real streams. Every file gets the same fixed constraint bytes and level, whatever the VPS says. Streams that carry timing with a POC tick count, several layer sets, or sub-layers with their own profile stop parsing or fall out of bit alignment. A PPS arriving after the SPS throws away the parsed SPS, and the SPS id is always reported as 0. I want the record to reflect the actual stream, so that players and validators accept it.

Today the record writer ORs the four source and constraint flags into the 48-bit constraint field in the wrong order. It puts frame_only at bit 47 and progressive at bit 44. Then it ignores that value completely and writes a literal 0xB0 followed by five zero bytes, plus a fixed level byte of 0x99. So general_level_idc never comes from the stream at all. The fix is to order the flags as profile_tier_level carries them: progressive at bit 47, then interlaced, non_packed and frame_only. Then I write the real field as six bytes of the converted value, followed by general_level_idc. I am taking the low six bytes at offset 2. That probably assumes CQTool.ToBytes on the 64-bit value is big-endian, so I need to confirm it. Rather than keep a separate hardcoded path, I copy the level out of the VPS profile_tier_level next to profile space and tier.

While copying from the VPS, I also zero general_profile_compatibility_flags before ORing the per-profile flags in. Otherwise a second VPS, or a reused instance, would accumulate bits from an earlier stream.

The VPS parser has two departures from 7.3.2.1. First, layer_id_included_flag is read starting at layer set 0, but the syntax loops from i = 1, since layer set 0 is implicit. With two or more layer sets, that reads extra bits and shifts everything after it. When vps_num_layer_sets_minus1 is 0, the loop now does not run, and entry 0 of the jagged array stays null. Nothing here should index it, but readers of that array elsewhere still need a look. Second, vps_num_ticks_poc_diff_one_minus1 is ue(v), not a single bit. The timing section then misreads vps_num_hrd_parameters and the HRD data that follows.

profile_tier_level has a similar gap for sub-layers. When sub_layer_profile_present_flag is set, the code reads the sub-layer's four source and constraint flags but not the 43 reserved bits and the 1-bit flag after them. The following sub_layer_level_idc then comes from the wrong position. I consume those 44 bits as 32 plus 12, the same way the general part does. The identical routine in CQMP4Box_HvcCInfo gets the same layer-set and sub-layer fixes.

On the SPS side, the NAL_PPS case assigns a fresh CQHEVC_SPS. If a PPS arrives after the SPS, the parsed SPS is gone. The PPS branch only needs to record the NAL. The SPS parser also reads sps_seq_parameter_set_id with getGolombU and then overwrites it with 0. I am dropping that overwrite in both parsers. The VPS property switches to CQMP4Box_hvcC_VPS, the type that lives in QMediaFile.MP4.hvcC alongside the SPS type. That way both parsers share one model, and this file needs that namespace imported.

A test should build NAL units bit by bit, with emulation prevention applied. One case is a VPS with two layer sets, timing carrying a POC tick count, an HRD entry, and sub-layers with their own profile and level. It should assert that parsing completes and that the level comes from the general part rather than the sub-layer value. Another test should check the serialized record. With progressive and non_packed set, the first constraint byte should be 0xA0, the remaining five should be 0, and the byte after them should be the stream's general_level_idc. Further tests should check that the SPS survives a following PPS and that a non-zero SPS id is preserved.